The brush converters in the views, and a few other spots in the codebase, spell out fully qualified type names such as System.Windows.Media.Brush, System.Windows.Media.Color, System.Collections.Generic.HashSet and System.Linq.Enumerable.Skip. Other types in the same lines are written short. The long names clutter otherwise simple code and make declarations hard to scan. The code should read consistently, with short type names throughout, and behave exactly as it does now. The pill and tone colours, the frozen brushes and the gray fallback must all stay the same.

In PillBrushConverter, the Make helper returns System.Windows.Media.Brush and builds a SolidColorBrush from System.Windows.Media.Color.FromRgb. It then freezes the brush. The ten static readonly fields, RedBack through GreyInk, are all declared with the full Brush name. SolidColorBrush is already written unqualified in the same method, so the file probably already imports System.Windows.Media, and the qualifiers add nothing. ToneBrushConverter has the same pattern, plus a fully qualified Brushes.Gray fallback. Elsewhere there is a direct System.Linq.Enumerable.Skip call on p.Rows and fully qualified HashSet and List constructions in the fix report code.

I intend to shorten the names to Brush, Color and Brushes, rather than add a using alias for each type. The namespace import probably exists already, so short names are the least noise. The one risk is ambiguity. If either converter file also imports System.Drawing, then Brush, Brushes and Color become ambiguous and the build breaks. I need to check each file's using list. Turning Enumerable.Skip into the extension form p.Rows.Skip(start) needs System.Linq in scope in that file. HashSet and List need System.Collections.Generic in scope where they are used. I need to confirm both. In the converters, the byte values passed to Make must stay exactly as they are.

Nothing here changes behaviour, so the main check is that the project builds cleanly with no ambiguous-reference errors. A small test can pin down that each converter still returns frozen SolidColorBrush instances with the same RGB values. It should also confirm that ToneBrushConverter returns the gray brush for a null or non-RowTone input.